The split-order code in SplitOrderHelper has leftover clutter. A temporary variable is created only so it can be returned on the next line. A parameter is called orderModeByte even though its type is OrderMode, and it is copied into a parenthesised local that is then switched on. This makes the order-splitting logic harder to read. The goal is to tidy it up without changing any behaviour.

The helper that fetches the Surelab settings puts the result of GetSplitOrders into a local called orders and then returns it on the next line. SplitOrderByChannelComment takes an OrderMode parameter named orderModeByte, copies it into lineSource with redundant parentheses, and switches on that copy when each new order is opened on a change of Channel or Group. Neither indirection adds anything. The name orderModeByte suggests a byte, but the parameter is an enum. I return the call directly, rename the parameter to orderMode, and switch on it in place of the copy. Dropping the copy is fine because lineSource is never reassigned, and the switch cases such as OrderMode.CodeBackprint stay exactly as they are.

Renaming a private method's parameter only affects callers that pass it by name. I still need to check whether any call site in this class uses a named argument orderModeByte. I'm applying the same cleanup to similar spots elsewhere, such as assign-then-return temporaries and aliases of properties or parameters, so the codebase stays consistent. No new test is needed. The existing split-by-channel tests should still produce the same order numbers and channels for every OrderMode, and running them confirms that.